The shared DTM500 library that this project builds on now ships under the DRAVEVIO root namespace instead of ABB. The JALTAVAN views still reference ABB.DTM500.Library everywhere, so they no longer compile against the current library. This covers using directives, fully qualified designer types such as the status bar's enum values, explicit interface implementations, and type names passed as strings. Every reference needs to point at the new namespace so the project builds and behaves as before.

This designer file imports ABB.DTM500.Library and sets several dtgStatusBar1 properties using fully qualified enum members: ConnectionState.ConnectInvalid, DataSource.None, DeviceDiagnosisStatus.NoAlarm and InstanceDataSet.NoSource. The problem is purely the namespace root. The types and members keep their names, so I am doing a mechanical rename from ABB to DRAVEVIO. I am not simplifying the qualified names to rely on the using directive. The designer writes fully qualified names, and keeping that form makes the file match what it would regenerate and avoids clashes with Telerik.WinControls.UI, which is also imported. A global alias or a type-forwarding shim would hide the old name rather than remove it, so I am not using either.

The same rename has to happen across the rest of the project. That includes using directives (also the Utility sub-namespace), explicit interface implementations such as IResource.GetIconFromResource and IContextHelp.ContextHelpID, and the field types in DiagNodeProperties. The easy-to-miss case is string literals. "ABB.DTM500.Library.DTGAbout" is passed to fncPutStringValue as a view name, and the compiler will not catch it, so I need to search the whole tree for the remaining text "ABB." beyond what compiles. Resource files and registry-related strings probably still need a look. A test should confirm the solution builds, the status bar shows the same defaults, and the About view resolves by its new name at runtime.